The daily event code is hard to follow because of its local names. In several places the name of a local does not match what it holds. One variable is called a "name" but holds the player's Google Play ID, which is sent as GooglePlayID. The form and request locals carry leftover numeric suffixes like f6, w6 and f2 that mean nothing. There is also a one-off temporary for the losing counter. I want these names made clear and consistent across the daily event scripts, with no change to what gets sent to the server or to the game's behaviour.

Right now the rank lookup in DailyEvent reads the "GplayNameDataBase" pref into DL_GooglePlayName and posts it as the GooglePlayID field. Elsewhere that same pref is read into DL_GooglePlayID. DailyEventTimer also has a separate DL_GooglePlayName that holds the display name from "GplayName". So the rank-lookup variable reads as if it held the display name, which is misleading. Renaming it to DL_GooglePlayID makes it match what it holds and how it is used.

The two entry-fee paths, one for gold and one for gems, each build a WWWForm named f6 and a request named w6 to post "EntyFee" to dailypricepot.php. In DailyEventTimer, the highscore upload and GetServerRewardInfos use f2 and w2. The suffixes do not track anything. Each form lives in its own block, so plain f and w are enough. There is no shadowing problem, because each of those blocks declares only one form and one request. I will keep the w2 that the rank lookup passes to YourGoldAndPos as it is. I will not touch the field keys, the URLs or the values either, including the misspelled "EntyFee" and the 0.8 gold factor, because the server expects them exactly as they are.

The losing counter check stores ObscuredPrefs.GetInt("DailyEventLoosingCounter") in LoosingInt22, uses it once in a greater-than-zero test, and nothing else reads it. I still need to confirm that before I drop it. Inlining the call into the condition keeps the same comparison and leaves the ParticipatedOnEvent write unchanged. The read of GooglePlayID just before it also stays unchanged.

Nothing else should depend on these locals, but after the renames I need to check that the gold and gem blocks still compile in their enclosing scopes with f and w. There is no automated test for this. The check is behavioural: joining with gold or gems should still post the same EntyFee amount, the rank request should still carry the ID from "GplayNameDataBase", and a player with a losing counter above zero should still be marked as participated.